For large textures, SampleLevel reports a wrong byte size. The padded width times padded height times bits per texel overflows a 32-bit int before the shift to bytes, so both ByteSize properties can come out negative or too small. This matters because buffer sizing depends on them. Big levels whose true byte count still fits should report it correctly.

Both ByteSize getters compute PaddedWidth2 * PaddedHeight2 * texelBits >> 3 entirely in int arithmetic. The product is in bits, so it hits int.MaxValue eight times sooner than the byte count it is meant to give. It wraps long before the final byte size would. The IBufferView version is declared long, but it only widens after the overflow has already happened, so the long return type buys nothing.

I'll cast the first operand to long so the whole multiply-then-shift runs in 64 bits. In the explicit interface getter the result stays long and adds ArrayUtil.SizeOf(_mipmap). In the public int getter I narrow back to int after the shift, before adding _mipmap.ByteSize. That fixes levels whose byte size fits in an int even though their bit count doesn't. A total above int range still can't be shown by the int property; that needs a wider return type, which would ripple into callers. A test should take a level whose bit count passes int.MaxValue but whose byte count doesn't, and check both properties return the exact value.